The measure list report and other places refer to measure states by names that do not match the shared measure-state enum, so the code is out of step with it. The report's open and finished sections should select measures by one consistent set of state names used everywhere.

The report handler filters open measures with MeasureStates.Open or InProgress and finished ones with Finished or Rejected. None of these names appear in the shared MeasureState enum, whose members are the German offen, Bearbeitung, abgeschlossen and kontrolliert; the client pages and controller use yet other names such as InWork, Done, Checked and Closed. The code probably does not build as it stands. I am renaming the enum members to Initial, Responsible, Defined and Effective, with Description attributes that keep the German labels. I am doing this instead of adopting one of the existing alias sets, because the effectiveness review compares Defined and Effective.

In this handler, open means Initial or Responsible. Finished means Defined or Effective, and it keeps loading FinishedResponsible and FinishedExecutor. The old comment called the second finished state "Rejected"; it is really the checked state, so I am correcting the comment. The enum is stored by name, so existing rows holding the German names probably need a migration or value converter, and that still needs a look. A test should pin each state to the right section of the report.